The Office add-in's settings panels for Word, Excel, PowerPoint and Outlook reach the shared ConvertLinks (and in Outlook, GroupingPDF) setting by casting their settings object to SettingsCreatePDF. These casts are noise and clutter the code. Remove them so the panels read and write these settings directly.

In the PowerPoint panel, checkBoxConvertLinks_CheckedChanged and LoadSettings both cast settingsPowerPoint to SettingsCreatePDF before touching ConvertLinks. Meanwhile, AddBookmarks and FrameSlides are read straight off settingsPowerPoint. The other panels do the same: Word and Excel cast only for ConvertLinks, and Outlook also casts for GroupingPDF, including in the switch in MapMultipleEmailsToIndex. The casts are probably redundant, since the per-application settings type likely derives from SettingsCreatePDF, so the base members are already visible. Before dropping them, I still need to confirm that inheritance. If a derived type hides ConvertLinks with its own member, removing the cast would bind to a different property.

I'd rather fix all four panels together than just this one, so the pattern stays consistent. Nothing should change at runtime, because the same property on the same object is read and written. A test should check that toggling checkBoxConvertLinks updates ConvertLinks, and that LoadSettings reflects the stored value.